After login, the workbench's function list only offers the screens that open inside the workbench itself. The management functions, which have their own screens in the management centres, never appear, so a station's staff member cannot reach them from the workbench. Some functions are also shown under a different enum name than their own, and a value could appear more than once. The workbench should list every function that has a screen of either kind, each exactly once and under its own name. Picking a management function should open it in the right management centre.

Today WorkForm's load walks Enum.GetValues over EnumFunctionUIType and adds a type only when its own contentUIs dictionary has an entry for it. Management screens are registered in ManageForm's dictionary, so they are never listed. The enum has several names that share a value, which causes two more problems. GetValues returns such a value once per name, so a plain Contains check on the key is not enough to stop duplicates once more entries qualify. And the ListBox shows an item through ToString, which for an aliased value can return any of the names, not necessarily the function's own.

I will widen the filter to "in either dictionary" and also skip any value already in lstFunctions.Items. For display I could map each value to a hand-written label, but that is a second list to keep in sync with the enum. I prefer to turn on FormattingEnabled and handle Format on lstFunctions, returning the first public static field of the enum whose value equals the item. My assumption is that reflection returns fields in declaration order, so the first match is the name declared first. That is probably true in practice but is not guaranteed, and it needs a check against the real enum. If nothing matches, I fall back to ToString. I keep this lookup static and internal so other forms and the tests can use the same rule.

Selection has to branch as well. If the type is in WorkForm.contentUIs, the existing path that fills pnlContent stays. Otherwise I open a ManageForm for the centre that owns the type, show that type's content in it, and show the form owned by the workbench, leaving the panel alone. This depends on ManageForm exposing its dictionary, a way to find the centre for a type, and a way to show one content. Those need a look or small additions there. I am also making WorkForm.contentUIs internal so a test can compare against it.

The same effort brings a staff login alongside the company account. The login form gets a choice between the two and sends the matching request. A staff member lands on WorkForm, and the company account lands on the register centre. A test should sign in as staff and check the station and the staff info label. It should check that the listed items, as a set, equal the union of both dictionaries' keys with no extras. It should also check that every item's display text is a WorkCenter_ or Manager_ name, so a stray alias shows up. A second test should sign in with the company account and land on the register centre.